The GetCustomApplicationSetting converter for function version 4.2 builds and reads messages from its own per-version message library. The version 5.3 and 5.6 converters do the same with theirs. We want all function versions driven through a single message library, with the version sent to the device taken from the device communication setting. This converter should therefore produce the request, and accept the response, as types from that shared library. Kind must still be sent, and Kind, the app button and the grouping setting list must still come back. The caller-facing request and response types stay the same.

Today ToReqMessage in the V4_2 converter builds a MessageSetup4_2Library AppReqExtGetCustomApplicationSetting. It uses CopyValue.CopyTo with a mapping table that carries only Kind from ReqGetCustomApplicationSetting. ToResSdkIF takes a MessageSetup4_2Library AppResExtGetCustomApplicationSetting and maps it back to ResGetCustomApplicationSetting. The trouble is that each function version has its own copy of the message types. The sequence layer is moving to one library, MessageSetup5_2Library, and its V5_2 Sequence stamps the function version from the device communication setting on each request. Once the sequence sends and receives the 5_2 types, a converter that still names the 4_2 types will not compile against it.

The smallest change is to keep the converter's bodies and mapping tables as they are. I only point the return type, the constructed object and the response parameter at MessageSetup5_2Library. CopyValue works from string-named property paths, so the same Kind entry should still resolve, provided the 5_2 types have a Kind property and the same response members. I still need to check that on the 5_2 AppReqExt/AppResExt classes, since nothing in this converter verifies it. I could instead keep the 4_2 types and translate them at the sequence boundary. That would keep per-version libraries alive for no benefit, so I am not doing it.

The V5_3 and V5_6 converters need the identical retargeting, and any other converters under V4_2 that reference MessageSetup4_2Library probably do too. The callers in the sequence layer also need a check that they pass 5_2 types. A test should run a ReqGetCustomApplicationSetting through ToReqMessage and assert that Kind is set on the 5_2 request. It should also feed a 5_2 response with Kind, the app button and several grouping settings through ToResSdkIF and assert that all of them arrive, including an empty grouping list.